The EditorOpenCmdInfo constructor's parameter names (icons, buttonLabelText, commandId, editorSupport) are generic and don't match what callers pass: icons keyed by property value, the editor-open caption, the implementing DLC ID and the language editor frame. Callers using named arguments should be able to use those terms, with behavior unchanged.

Today the constructor takes viewWorkingContext, position, icons, buttonLabelText, commandId, editorSupport and relatedParamName, and stores each in its matching private field. That works, but the names describe the fields, not what a caller supplies. Code that builds these objects with named arguments probably wants to say iconsByKey, editorOpenCmdCaptionResID, implementingDlcID and langEditorFrame. So I rename only the parameters and keep the types, the order and the fields m_Icons, m_ButtonLabelText, m_CommandId and m_EditorSupport. Renaming the fields too would touch the rest of the class for no gain to callers.

Positional calls are unaffected. Any call that still uses the old names as named arguments will stop compiling, so I need to search for those and update them. The caption parameter stays a MultiLanguageString even though its name ends in ResID. A test should build the object with named arguments and check that each value reaches the right field, in particular that implementingDlcID becomes the command id and langEditorFrame becomes the editor support.